When a report about a successfully defended siege is opened, only its title appears. The defender's and attacker's panels and the losses section should also be shown, so players can see who attacked them and what was lost.

In the test for this report, after MarkReportAsRead returns id 101, it checks only that the ".Title \"SuccessfulDefence\"" element is visible. Nothing confirms that PersonalReportInfoTab fills its top panel with userInfo entries or its content with a "Losses" block. This is probably because the tab is not yet built for this report type. I plan to build the tab from the report data instead of leaving a stub. The change will probably go in the report-view code and in the fake host that serves report details, neither of which is part of this test.

The test should pin the second textName, "Edward", in topPanel/itemsContainer/userInfo(Clone). For the losses I'll check that the element path with header "Losses" appears in run.Host.Show(), not use Sees, because the header may sit below the visible area. The #2 suffixes depend on the order siblings are created, so the order must stay stable.